Several local variables across the package-management code have misleading or inconsistent names, such as a plural name for a single folder path, or a name that suggests a dependency list when it holds a whole project manifest. This makes the logic harder to read and review. The names should say what the values actually are, and behaviour must stay exactly the same.

When this provider loads a project, it builds the path to the project's Packages folder and loads the VPM project manifest. It then enumerates each subfolder and keeps only those that have a package.json whose Id is a key in the manifest's `locked` map. The path variable is called `packagePaths`, but it is one path. The manifest variable is called `lockedDependencies`, which hides that it is the whole `VPMProjectManifest` and that `.locked` is the actual dependency map. I'll rename them to `packagesPath` and `vpmManifest`.

Another option is to pull `.locked` into its own variable named `lockedDependencies`. But keeping the manifest object and reading `.locked` where it is needed keeps the rename purely mechanical, with nothing restructured. The same kind of cleanup goes into the other files: `request2` becomes `response`, `manifest2` becomes `package`, `LegacyPackages` becomes `legacyPackages`, and `MigrationDone_Path` becomes `migrationDonePath`. In the changeset code, `oldVersion` and `newVersion` swap names so each matches its source, and the comparison direction stays the same. Nothing about behaviour changes. `EnumerateDirectories` still throws when the Packages folder is missing, and the filtering rule is unchanged. The existing tests should pass unmodified. They should keep pinning that only folders with a manifest listed in `locked` end up in `_packages`.